Circuit files save element text such as switch names, gauge expressions and, now, an Arduino sketch's source as single tokens on one line. Text that contains tabs or line breaks breaks that layout, so a multi-line sketch cannot be saved and read back. Text with a backslash followed by "s" also comes back changed. Any text should survive a save and load exactly, whatever characters it holds, and files saved earlier should still load.

Today `dumpText` escapes only backslashes (as `\\`) and spaces (as `\s`), and writes empty or null text as `\0`. `undumpText` reverses this with two `Replace` calls, first `\s` to a space and then `\\` to a backslash. The order is the flaw. A literal backslash followed by `s` is written as two backslashes and an `s`, and the first replace then matches the second backslash with the `s`, so the text comes back wrong. Tabs, carriage returns and newlines are not escaped at all. The Arduino element now dumps its whole `code` through `dumpText`, so a sketch's line breaks would split the circuit line.

Adding more `Replace` calls would not fix the order problem. Instead I write the dump one character at a time, mapping backslash, space, tab, `\n` and `\r` to two-character escapes. I read it back left to right, so each backslash uses exactly the one character after it. A lone trailing backslash is kept as it is. An unknown escape yields the character after the backslash. `\0` as the whole token, or null, reads back as empty. Old dumps only ever used `\\` and `\s`, and both decode the same way, so existing files still load.

Callers such as the switch name and the gauge expression need no change. A test should round-trip a literal backslash-s, tabs, CRLF and LF line breaks, a trailing backslash, empty text, and the literal text `\0`. It should also check that the dumped token never contains whitespace.